The type model used by the OpenAPI hydration code is hard to read. Each schema type entry stores its kind-specific data under names such as Example, Schema, Content, Extensions, Items and Links. Its flags sit under AllowEmptyValue, Security and AllowReserved. None of these names say what they hold, yet the error messages already talk about ObjectInfo, ArrayInfo, ReferenceInfo and so on. I want the entry's members named for what they mean: the per-kind info, whether the type is a leaf, its scope, and whether it is used. Behaviour and output should stay exactly the same.

Right now the schema type entry, PathEntry, is described in its doc comment as a parameter-like entry, and its member names follow that idea. HydrateObject reads object data through type.Example and walks Example.Sections and Example.Aliases. HydrateArray uses type.Schema for the item type, and HydrateReference uses type.Content. HydrateUnion fills type.Extensions.Rules and NamedTypes, and HydrateDictionary reads type.Items. The leaf pass stores its result in AllowEmptyValue, the scope pass writes Security, and the external-type placeholder sets Links, Security and AllowReserved.

The code works, but each of these reads says the wrong thing. The error messages I already throw say "has null ObjectInfo", "has null ArrayInfo", "has null ReferenceInfo" and "has null DictionaryInfo". So the mismatch is visible right where someone hits a failure. I want to rename the members to match that wording. Example becomes ObjectInfo, Schema becomes ArrayInfo, Content becomes ReferenceInfo, Extensions becomes UnionInfo and Items becomes DictionaryInfo. Links becomes FreeFormInfo, Style becomes PrimitiveInfo and Encoding becomes AliasInfo. The flags become IsLeaf, Scope and IsUsed, and the class doc comment gets a rewrite to fit.

I could keep the old members and add well-named properties that forward to them. Or I could leave the names and explain them in comments. Both leave two vocabularies in play, and callers would keep drifting between them. A straight rename is cleaner. The compiler finds every use, so a missed site fails the build instead of hiding.

The renames are only on PathEntry's members. The info classes keep their names: Document, ValidationRule, ChoiceItem, TableLayout and ParameterDefinition. Their inner members keep theirs too, such as Sections, Keys, Aliases, Condition, Rules and ValueTypeName. The error message text stays as it is, since it already uses the target names. Nothing about control flow changes. The union loop still keeps TypeNames and Rules index-aligned and appends to Rules rather than replacing it. MergeBaseProperties still recurses into bases and adds to the derived Keys list. The external placeholder still gets scope Inline and is marked used.

Other files read these members and must follow. The TypeScript generation code reads Example for base types, properties and required names. OperationBuilder sets Example on the collection entry, reads Schema.Condition for arrays, and sets Links, Security and AllowReserved on the free-form entry. Any remaining files that touch PathEntry also need a look. One thing I still have to check is whether PathEntry is ever serialized or matched by property name, through reflection, JSON or templates. If it is, a rename would quietly change output, and that would need separate handling.

Since this should change nothing, the tests should show that results are identical. Hydrating objects with empty sections should still pull properties from the registered source schema. Base-property merging, including deeper ancestors and required names, should come out the same. Union hydration should keep TypeNames and Rules aligned for empty members and skip those members in NamedTypes. The leaf flag and scope should match what they were before for each kind. The external-type placeholder should carry the same text and flags. A missing object, array or reference info should still raise the same message.